The expression API is being renamed across the hierarchy. Evaluate becomes Derivative, EvaluateInTransaction becomes Gradient, GetResultType becomes Simplify, GetValidatedResultType becomes Normalize, Translate becomes Describe, and CreateExpressionWithArguments becomes CreateIndexedExpression. Subclasses must override these names and callers must use them.

The storage transact-block terms still use the old names. These are total wait time, wait time, used content and use count. They have to follow the rename so the project builds against the renamed members.

Nothing else about them should change. Their placeholder values, result types, script text and generated code must stay exactly as they are today.

In the total-wait-time block, Evaluate first calls Trace.Assert to check that the unit's context is a transact space. Then it returns the evaluation of a DoubleValueTerm of 0, which is a placeholder and not a real wait time. EvaluateInTransaction rebuilds a TotalWaitTimeTransactBlock around the source evaluated in transaction, so the term stays symbolic. GetResultType and GetValidatedResultType return a Marker of TypeMask.OptionalNested when the source's type options are named. Per the comment, other sources give Marker.Tertiary. Translate emits a simulation.Bind script that hands r to StorageTotalWaitTimeBlockExpression. CreateExpressionWithArguments builds a TotalWaitTimeExpression, and that nested class forwards the parameters to the source's method of the same name.

The need is the member rename described in the task. Every method here is an override, so it has to match the renamed virtual members exactly or it will not compile. The calls these methods make on source and on the inner DoubleValueTerm have to move to the new names too. That includes the recursive calls inside the type methods, which otherwise would still target the old names. The nested TotalWaitTimeExpression constructor that takes parameters is easy to miss, because it calls CreateExpressionWithArguments on parent.source directly and not through an override.

I keep this strictly mechanical. Keeping the old names as thin forwarding methods is not an option: an override needs a matching base member, and leaving both spellings would just blur which one is authoritative. I leave the method bodies, comments and format string untouched. That includes the Trace.Assert that only reports a wrong context and still goes on to return the placeholder. CreateExpression keeps its name and needs nothing.

The same shape repeats in the sibling blocks: WaitTimeTransactBlock with its EmptyComputation placeholder and LazyNested type, and UsedContentTransactBlock and UseCountTransactBlock with a ConstantReturn of 0 and SizedNested. Each one needs the identical set of renames, including the constructor of its nested expression class. Probably every other Expression subclass and every caller of these members in the project also needs a look, since one missed override fails the build. Any reflection or string-based lookup of the old names would not fail at compile time, so I want to search for those separately.

A test should show that behavior did not move. In a transact-space context, Derivative should still give the double zero placeholder. Gradient should still return a TotalWaitTimeTransactBlock wrapping the evaluated source. Simplify and Normalize should give OptionalNested for a named source and the fallback marker otherwise. Describe should produce the same Bind script text with the source's description substituted. CreateIndexedExpression should pass its parameters through to the source. Matching checks for the three sibling blocks with their own placeholders and type masks would round this out.